When a terminal asks for the MS_CODE table with a specific kind, such as CD_KIND=02, it should get only the codes of that kind, while an empty CD_KIND should still return every code row. The kind filter needs to be honoured so terminals receive just the code group they asked for. Separately, a sale header uploaded with a customer signature image should have that full image stored for the customer. Large signatures must arrive intact.

The MS_CODE download test only covers the empty filter today. With "[CD_KIND=]" it expects 25 rows, with kind "02" rows first and a final "PN" price-tag row of 34 fields. Nothing checks that a non-empty CD_KIND actually narrows the result. I want to confirm that the server applies the condition, and that an empty value still means "no filter" rather than "match kind equal to blank". The test should request "[CD_KIND=02]" from the same fixture and assert that the second field of every returned row is "02". Based on the existing rows, there should be 24 of them, so the PN row must drop out.

Other areas need updating alongside this. In the SL_BUY_D download test, the third field is compared as the literal string "0001". That field is probably a numeric column, so its text form depends on how the server renders numbers, and the check is too tied to formatting. I'll compare it by value, expecting 1, like the amount fields, and keep the string checks for store, date, goods code and name. On upload, the sale-header test needs a signature: 9000 random bytes, base64-encoded into field 25 of the "S" header. It should then assert that the customer's TRUST_SIGN_IMAGE holds exactly those bytes, which checks that a large image is decoded in full and not cut short.